Several Admissions5 test classes each carry their own private copy of the same small page helpers. One reads the message of an alert('...') from the page. Another finds the postback target of a link button in the grid row that shows some text. In the row-commands tests that second helper is called LinkOfRow, and in the grid-row tests an almost identical version is called RowLink. When a page's markup changes, every copy has to be found and fixed, and the copies can drift apart. The tests should share one version of each helper so they all read pages the same way.

In RowCommandsAndListsTests, LinkOfRow runs one regex over the whole page. It escapes the cell text, lazily skips to the first __doPostBack whose target ends in "$" plus the given id, and returns that target. The test uses it to edit and delete a row of a majors code list, and to open the edit row on the wbsjsh page for a doctoral applicant. GridRowTests does the same thing differently with RowLink, which first picks the first <tr> containing the words. Alert is also copied into GridRowTests, AdmissionTests and another admissions test class.

The fix is to keep one copy of each helper on AdmissionsSite, marked internal static, because every test class already receives that fixture and AddRow already lives there. For the row link, I am choosing the LinkOfRow form over RowLink. It is a single expression, and it needs nothing beyond Regex, so the extra usings in GridRowTests can go. In this class, all that remains is to drop the local helper and call AdmissionsSite.LinkOfRow at the three call sites. The arguments stay the same.

There is one edge case. LinkOfRow appends "<" to the escaped cell, and it does not stop at the row's end. It relies on the matching link being the first one after that cell. That holds for edit and delete links in the same row, because they come after the data cells. The GridRowTests callers passed ">code<", so they have to pass ">code" instead, or the pattern would need "<<". Here the cell is the bare major code or userid, which is followed by "<" in the cell markup, so nothing changes for these callers.

No behaviour changes, so the existing tests are the check. The edit-update-delete sequence on the majors list should still find "改线" plus the run after the update, and the major should be gone after the delete. The doctoral edit on wbsjsh should still reach the disabled-list assertions. The campus tests in GridRowTests confirm the shared version works with the ">code" form as well.